Some DateTime locals in DXLog.net have names that say nothing or look like typos, such as "tepm" in the minimum-time-difference countdown. That makes the time arithmetic hard to read and review. They should get names that say what each value holds, and behaviour must not change.

In the countdown code, the previous QSO's time and the current UTC time are each cut down to whole minutes. The difference is then subtracted from mintimedifference, and nothing is shown once diff is zero or below. The truncated previous time is stored in a local called "tepm", which reads like a misspelled "temp" and hides that it is the previous QSO's minute. I'm renaming it to previousMinute so it pairs with "now". The construction, the subtraction and the diff <= 0 check all stay exactly as they are.

I'm doing this as a pure rename and leaving the arithmetic alone. The existing comment, which explains the 12:05:59 to 12:06:01 case, already pins down the minute-truncation rule. The same cleanup fits the hour comparison elsewhere, where "dhity"/"dhity2" become filteredHour/logHour. Because nothing about behaviour changes, a simple compile plus the existing countdown check across a minute boundary should be enough.